When a configured API path already ends in a version but has a trailing slash, such as "/api/v2/", GetRelativeApiUrl does not recognise the version and appends a second one. Paths with a trailing slash should count as already versioned, just like "/api/v2".

GetRelativeApiUrl relies on the versionCheck regex, which is currently "v[\d]+$". Its doc comment says it exists so a path ending in "v" plus digits does not get a version appended again. Because the pattern is anchored right after the digits, "/api/v2" matches but "/api/v2/" does not, so a trailing slash makes the method treat the path as unversioned and add another version segment. The simplest fix is to allow one optional slash before the end anchor, giving "v[\d]+/?$". I am not stripping trailing slashes from the input first, because the regex is the single place that decides whether a version is present, and changing it leaves the rest of the URL assembly alone. I also update the doc comment to mention the trailing slash.

Other code is probably unaffected. The "/api" check is a separate pattern and is not anchored. However, I still need to check how GetRelativeApiUrl joins segments when the path ends with a slash, to be sure it does not produce a doubled slash. Tests should cover "/api/v2" and "/api/v2/", which must both stay unchanged. They should also cover "/api" and "/api/", which must still get a version, and a path with two trailing slashes after the version, which this pattern does not match.